In the financial management order handling, the branch that opens the category selection dialog keeps the current row's order type in a local named `str`. The name says nothing about what it holds. Each business-line check compares it against an order-type label (婚纱订单, 儿童订单, 写真订单, 服务订单), so a reader has to trace the value back to the `Ord_Type` cell to follow the logic. The variable should carry a descriptive name so the dispatch reads clearly. Behaviour must not change.

Right now the else branch reads `dgv.CurrentRow.Cells["Ord_Type"].Value.ToString()` into a local called `str`. It then runs a series of independent `if` checks against the order-type strings. For wedding, children's and portrait orders, each check builds a `FrmSelectCategory`, sets `Type` to the matching business-line name (for example 儿童版 or 写真版), shows the dialog and calls `BindSelect()` on OK. The last check is folded into a negated condition. A non-service row short-circuits it, and a service row goes on to construct the dialog with `Type = "服务版"` and the order number. Nothing here is broken. The problem is only that `str` hides the meaning of the value being compared four times.

I'm renaming the local to `orderType` and updating all four comparisons to match. This is a pure rename, so every literal, the dialog setup and the control flow stay exactly as they are. I'm deliberately not restructuring the chain into a switch or pulling the repeated dialog setup into a helper, even though the duplication invites it. The oddly shaped service-order condition also stays. Changing any of that would put behaviour at risk, especially around which rows return early. A rename keeps the review trivial.

Because `str` is a method-local, nothing outside this block depends on the name. I only have to catch every use in scope, and a missed one would fail to compile anyway. No test should change. If the dialog dispatch has coverage, it should still show that each order type opens the dialog with the right `Type` and that non-service rows never reach the service branch.